The research details panel builds its list of entries (parameter, banks, media, missions, laws, polls, events) with code that carries a redundant cast on every prefab instantiation. Several other UI classes in the same namespace also spell out a redundant `Politics.` prefix on `Instance`. This noise makes the code harder to read and invites copy-paste drift. Please tidy these spots so the code says only what it needs to, with no change in behaviour: the same entries, icons, texts, alignment and law ordering should appear as today.

Right now the panel's refresh code makes one `UIModel1` per item in each research category. It instantiates `Lib.Prefab.Model1` under `Model1Directory` without keeping world position, then sets the icon sprite and the text, and centres the text. Laws go through `OrderBy` on `x.Data.Name.Length`, so the shortest name comes first. Every one of these seven blocks ends its `Instantiate` call with `as UIModel1`. The prefab field is probably already typed as `UIModel1`. If so, Unity's generic `Instantiate` overload is picked and already returns that type, and the `as` does nothing. It is leftover noise, repeated seven times.

I'll drop the cast and keep the assignment to a `UIModel1` local. I don't want to switch to `var` or fold the seven blocks into a helper, even though the repetition suggests one. This is meant to be a pure cleanup, and a refactor would widen the review surface. The compiler checks my assumption for me. If `Model1` were declared as a plain `Object` or `Component`, the call would return that type and the assignment would fail to compile, so a clean build is the proof. There is also a small difference in failure mode. With `as`, a type mismatch would quietly give null and cause a NullReferenceException further down. With the generic call, that mismatch cannot happen when the types line up, so nothing at runtime changes.

The same kind of tidy-up belongs in the other UI classes in the namespace. They write `Politics.Instance...` inside `namespace Politics`, including `Politics.Instance._Type.Auto` in the save calls. Those uses are in the party panel's `RefreshStart`, `RefreshAlways` and `DeleteMessages`, the wash logic, the ad reward and the corruption-based wash cost, and the auto-save after a refresh. Inside the namespace, `Instance` should resolve to the same symbol. I still need to check that none of those classes declares its own `Instance` member, because one would shadow the intended target and silently change behaviour. The build alone would not catch that if the types happened to match.

No logic changes, so a test should check that output is the same as before. Opening a research with a parameter plus banks, media, missions, laws, polls and events should give one centred entry per item. Each entry should have the same sprite sources as today: `UI.Sprite(9, 0)` for banks, `UI.Sprite(6, 1)` for missions, `UILaw.GetIcon` for laws, and so on. Laws should still be listed shortest name first. For the party panels, the message button should still be enabled only when the party has messages. Washing should still be gated on `Black >= washCost`, and should still add money and corruption and auto-save.